Reading a folder of .mdl files fails when two of them contain models with the same name, ignoring case. Dictionary.Add throws on the repeated key and the whole conversion stops. Duplicate names should be tolerated, and the later model should take that name's guid.

Today the reader loops over mdlFiles and reads each one with mdlReader. It takes ObjectModelList[0] and calls guidDict.Add with the lower-cased Name as key and the Guid string as value. Add throws on a key that is already present, so one duplicate name aborts the read before the sca files are reached. The comment above the call even states that it throws. The fix is to assign through the indexer, so a repeated name overwrites the earlier entry and the last file read wins. I also update the comment. I prefer this to checking ContainsKey and skipping because "later wins" is the stated behaviour. The converter's loop that fills mdlFiles gets the same treatment, so both paths agree.

Which model "wins" depends on the order of the file enumeration, which is probably not guaranteed. It may be worth sorting the files later. A test should feed two mdl files whose model names differ only in case. It should check that no exception is thrown and that the key maps to the second file's guid.